The Gra scene that the start builds for the HR panel is missing pieces that the editor's scene holds. Every candidate card hires for nothing, so the crystal-priced candidate does not exist. A player short on crystals can hire everyone. The stats window has no sliders, so a worker's quality, speed and stamina are never shown, and a stat of 100 cannot read as full. The new worker's walk-in animation has no start or end point, so he never walks in from the door. These gaps should be filled, since the staff screens don't behave as in the game until they are.

Today the HR part of the scene setup prices the two hire buttons, makes the hire panel and closes the worker windows: stats, fire, transfer and hire list. It lays out the posts in the Rano, Popoludnie and Noc columns and builds the maintenance man's paths. The Statystyki component gets only its window. Its jakosc, szybkosc and wytrzymalosc sliders are left unset. The candidate cards are collected into pracownikRectTransform, but none has waluta set or a hire button of its own tied to the crystal button. PracownikAnimacja has no start or koniec objects, so it has nowhere to walk.

For the crystal candidate, I take the last Pracownik found, the fourth card, and mark it waluta. Its zatrudnij button becomes the Button on dp.zatrudnijWaluta, which already carries the crystal price "10". I also assign that same Button to dp.przyciskZatrudnijWaluta, so the panel and the card agree on one button. Making a separate button would drop the link to the price label, and the game probably greys out that one button when crystals are short. The other three cards stay as they are. A test with 5 crystals should find the hire buttons' interactable flags to be true, true, true, false, in that order. That relies on FindAll returning cards in the order dp.pracownicy lists them, which still needs a look.

For the stats sliders I add a small helper. It makes the part from the blank prefab, takes its Slider and sets maxValue to 100. A Slider left at its default maximum of 1 would clamp a stat of 100 down to 1, so every stat above 1 would read as full. Setting the maximum in one helper keeps the three stats consistent. I also hold Statystyki in a local instead of calling FindAll three more times. The test should hire a worker with jakosc 100, open the stats window and check that the slider's value is 100. It should also check that prawyJakosc is active, since the game probably turns that on at full value.

For the walk-in I create two GameObjects, a start and an end, and give them separate x positions on the same height. I put the walker at the start as well, so he does not jump on his first frame. The exact coordinates are only this build's numbers, like the rest of the file. A test can record the walker's position, run some frames and assert that it moved. It should not assert an end point, because the speed comes from the component.

The header comment needs updating to list the crystal candidate, the sliders' range and the new worker's walk. Beyond that, the wiring in GraScene.Setup runs after this, so it should see these fields set. Whether the wiring reassigns zatrudnij on the cards still needs a look.